The test helper for working a modal form in EmpPickerTests takes a list of scripted answers for every window the form opens. No test needs these. The inner windows are only message boxes that should be closed, with their texts recorded. The helper should stop asking for answers it never uses, and its documentation should say what it really does.

Today `work(Of T As Form)` takes a ParamArray `answers` and builds the inner `Dialogs` from a no-op `Action(Of Form)` with those answers joined on after it. The no-op is there because the first window the inner Dialogs meets is `w` itself, which must be left alone. After running `body`, it copies `d.Messages` into `messages`. The inner windows this form opens are message boxes, so per-window answers add noise without adding meaning. I probably want to drop the parameter and build `Dialogs` from just the no-op action. That keeps the first-window rule and avoids the Concat/ToArray step. I also want to reword the summary to say it closes message boxes and keeps their texts.

This depends on `Dialogs` closing any window left without an answer once the scripted ones run out, and collecting its message. I still need to check that, and check whether its constructor takes a ParamArray so a single action is accepted. Any caller of `work` that passes answers must be changed. A test should pin down that a message box raised inside the modal form is closed, its text lands in `messages`, and the outer Dialogs then closes the form.